Tidy the solution-column code in this view model. Two spots build a throwaway local variable only to use it once: the column array in AddDataColumns and the single-item solutions list assigned to a result row. This adds noise. Inline them without changing behaviour.

Right now AddDataColumns declares a local array, supercols, holding one DataColumn named COL_SOLUTIONS of type List<SolutionSoftpaq>, then passes it to table.Columns.AddRange. Further down, when sol is non-null, the code builds a List<SolutionSoftpaq> containing sol in a local, sols, and then assigns it to resultRow[COL_SOLUTIONS]. Neither local is used again, so they are just indirection. I'm inlining both: the array literal goes straight into AddRange, and the list initializer goes straight into the row assignment.

I could switch AddRange to a single table.Columns.Add call, since there is only one column. I'm keeping AddRange with an array so the call shape stays as it is, and adding more columns later stays easy. Behaviour is unchanged. The column keeps the same name and type. The null branch is left alone, and a fresh list is still created on each assignment, so rows never share a list. No other code needs changing. Existing tests that check column setup and row population should pass unchanged.